The Kitchen scene has no way back to the house. It also has no object tagged "Player" for the door logic to find, so a player who enters the kitchen is stuck there. Add a working return door near the camera.

Right now Kitchen() sets up a camera with CameraMove at z -50 and a ground box, then builds the konro and the pot. It never creates a door or a player object. The GuiDoor component looks up the player, probably by the "Player" tag, so a door placed alone would find nothing. That means I need both a bare Obj tagged "Player" and a door object.

I'm placing "Door1" at (-5, 30, -45), right beside the camera. I add a GuiDoor with myNumber = 1 and thisIsRestaurant = true, and give it a thin 0.5 by 2 by 0.5 Box so it has something visible and clickable. I'm guessing the restaurant flag and the number 1 pick the house as the destination. I still need to check that inside GuiDoor. I also need to confirm that the "Player" tag exists in the project tags and that another scene doesn't already create a Player that could end up duplicated. A test should load Kitchen, check that there is exactly one object tagged Player, activate Door1, and assert the transition goes to the house.